An unauthenticated client can call GetUsersProjects on the access handler and get back another user's projects. Anonymous callers should get an empty result instead. The existing test of what an anonymous client can and cannot do should also cover this call.

In the anonymous-client test, a handler connects without logging in. It then checks that CreateProject is refused, that ListProjects yields null, and that failed and correct logins behave as expected. GetUsersProjects is never exercised there, and the handler passes it straight to the catalogue with no check on whether anyone is logged in. I'm adding a guard in the handler that returns an empty ProjectInfo array when no user is set. I return an empty array rather than null or an error message because the method's signature only returns an array.

For the test to mean anything, alice must really own a project first. Otherwise an empty result would pass even without the guard. So I seed one by initialising id from NewProject(LogIn("alice")), which should be a separate session from the anonymous handler. Then I call GetUsersProjects("alice") anonymously, before the login calls, and assert its Length is 0 at the matching position in the expected array. The later out argument to CreateProject overwrites id, which is harmless.